The masked connection strings from SecureConnectionString and SecureConnectionStringByName come out with the keys run together. "Server=h;uid=sa;pwd=x;Database=d" is returned as "Server=h;user=XXXXXpassword=XXXXXDatabase=d". That is hard to read in logs and no longer parses as a connection string. The masked output should keep the original semicolon separators. A credential at the very end of the string should still produce no trailing semicolon.

Both methods mask in two passes, user first and then password, each with a Regex.Replace whose value group ends in the non-capturing group (?:$|;). That group consumes the semicolon after the value. The replacement text "user=XXXXX" or "password=XXXXX" carries no separator, so the semicolon is lost and the next key is glued on. The comment above the first method even describes this "swallowing". The fix I want is to turn that trailing group into a lookahead, (?=$|;). Then [^;]* still stops at the separator or the end of the string, but the semicolon stays in place.

The replacement strings could simply end in ";" instead. That would add a stray trailing semicolon whenever the credential is the last pair, as in "Server=h;Password=x". The lookahead handles both positions without special cases. SecureConnectionStringByName repeats the same two patterns on the result of GetConnectionString, so it needs the identical edit, and the comment should be rewritten to describe the kept separator. Sharing one helper would be tidier, but I'll keep the scope small.

Tests should pin down three things. Separators are kept for a uid/pwd pair in the middle of the string, and for Database after it. A case-differing Password at the end yields no trailing semicolon. The by-name path masks the configured "Telnotra" string with its separators intact.